Several gameplay and HUD scripts still talk to the old game systems: the retired player singleton, the old level definition's star criteria, the tutorial manager's story hook, the old Facebook result type, and the old snake_case config and health fields. With the current player controller, level descriptors, event hub and saved profile, these scripts no longer build or behave as intended. The story plate, victory stars, weapon and kick cooldown bars, and HP bar should work with the current systems, so that levels can be finished and the HUD reflects the real player again.

Right now these classes go through PlayerCharacter.instance for the player. CooldownIndicator reads current_weapon from it and CooldownIndicatorKick reads kick_cooldown_left, while HPBarDisplay falls back to it when it has no target. StoryPlate calls TutorialManager.main.StoryCompleted(this) when it closes. WinAnimation, on a victory animation, feeds Level.current.definition.star_criteria into receive_criteria, which hands each StarCriterion to a star through assign_criterion. The Facebook listener interface takes Facebook.ResultType. The kick bar divides by Definitions.game.kick_cooldown, and the HP bar reads target.max_health. All of these are older names, and the game now runs on PlayerController.Player, level descriptors with starAwards, GlobalEventManager events and a PersistantData profile.

I'll make the smallest faithful move to the current APIs and leave the behaviour alone. The player lookups go to PlayerController.Player, and the fields become currentWeapon, Definitions.game.kickCooldown and maxHealth. The input toggle after the win becomes PlayerController.Player.ToggleInput(false). The story plate stops calling the tutorial manager directly and raises GlobalEventManager.Events.storyClosed(), so the tutorial, or anything else, can listen without StoryPlate knowing who listens. The interface switches to FacebookNative.ResultType. Any implementers of IFacebookResultListener in other files have to change their signature to match, so I need to find them.

For the stars I could turn star award descriptors into StarCriterion objects and keep one path. That would push profile lookups back through the old Persistence.check_conditions, though, and award checks now belong to the profile. I'll give the star a plain setup that takes a caption and a met flag, and add receive_awards. It passes displayText together with PersistantData.Data.current.CheckStarAwardConditions for each award, with the same delay of single_star_delay times (i+1). receive_criteria stays for anything that still holds criteria, but it now uses the same star setup, which lets assign_criterion go. That setup method has to exist on the star class, which still needs a look. receive_awards indexes stars by award index just as the criteria loop does, so a descriptor with more awards than stars deserves a check as well.

HPBarDisplay has an edge case. The current player object is not a LevelObject, so I fetch the component from PlayerController.Player only when the player exists; Unity's null check on the component covers a destroyed player too. In practice GetComponent<LevelObject>() probably returns null, and the bar then returns early each frame until someone assigns a target. That is better than a wrong cast, and I'll note it in a comment. The division by maxHealth keeps its earlier behaviour: zero gives infinity or NaN, which the later Clamp01 limits.

Other files need work too. kick_cooldown_left has to exist on PlayerController, which still needs confirming. Level.current must expose levelDescriptor, and the descriptor must have starAwards as a list of StarAwardDescriptor carrying displayText. PersistantData.Data.current must provide CheckStarAwardConditions, and the event hub must declare storyClosed. Whoever used to rely on TutorialManager.StoryCompleted should now subscribe to storyClosed, or tutorial steps will stall.

A test should check that closing a story plate raises storyClosed exactly once and still unpauses the level when PauseOnGameOnShow is set. It should check that a victory gives each star the award's text and the met state from the profile, and that after the win the player's input is off. The cooldown bars need to follow currentWeapon and kickCooldown. With no player, or with a player that has no LevelObject, the HP bar should do nothing and not throw.